When the launcher (068) starts the master data sync console, it passes the connection string as /DB= with the password encrypted. The console only reads the learning-DB argument, so it does not pick this up. It should accept the launcher's /DB= value and decrypt it before connecting.

Today GetConnectionString builds a LearningArgumentParser and takes parser.LearningDB. If that is empty, it falls into the debugger/developer-PC prompt path or gives up. Main then passes the string straight to IDBConnectionFactory.Setup. A /DB= argument from the launcher is never read. Even if it were, its password is still encrypted, so Setup would fail. The fix has two parts. In GetConnectionString, fall back to ArgumentExtension.GetValueForArgument(args, "DB") only when LearningDB is blank, so the existing argument keeps priority. In Main, run the string through IDBConnectionFactoryInitializer.DecryptConnectionString before Setup.

Decryption sits in Main, not in the fallback, so the string is handled the same way whatever its source. That relies on DecryptConnectionString passing a plain string through unchanged. I need to check this. The "Use: {0}" console output prints the string before decryption, so the password does not appear in clear text. Tests should cover three cases: /DB= alone yields a working, decrypted connection; LearningDB wins when both arguments are present; and a plain connection string still connects.